Two test classes each keep their own private helper for submitting a survey page's form, and the two copies differ. The AVPS one misses hidden inputs whose attributes come in another order. The dual-survey one makes each caller name the action URL and can send a field twice. One shared form-answering helper on the test browser is wanted.

Right now AVPSSurveyTests has a static Answer that reads the form's action from the page. It collects hidden fields with a single regex that expects name, then type="hidden", then value, in that order. SurveyTests has its own Answer that takes the action as a string from the caller. It picks up any input with type="hidden" and reads name and value separately. It then concatenates the hidden fields after the answers, so an answered field that is also hidden goes out twice. It also never checks that an answer is really a field on the page. I'm moving a single Answer onto Browser, next to Submit and Post. It reads the action from the page's form and matches hidden inputs the looser SurveyTests way. It keys everything in a dictionary, where TryAdd keeps the first of any repeated hidden name and answers overwrite. It asserts that each answer's name appears on the page.

The test classes then call browser.Answer(page, ...). SurveyTests drops its hard-coded action strings. Both classes drop their now-unused System.Net import, and AVPSSurveyTests also drops System.Text.RegularExpressions. SurveyTests keeps that import, probably for other uses. One thing still needs checking for the dual pages. They must each render a form tag whose action matches the PostDual endpoints the tests used to pass. Also, every answered name must appear on its page, for example MenBOrder. The existing survey tests should keep passing as the check of this.